The file-settings page of the import parameters reads poorly. One method is called only "UstawZ", and a few locals have vague names: a character-set variable named "znaki" and a short alias for the column grid. Two values that other code already depends on are repeated there as bare literals: the two-digit hh:mm hour format and the "auto" encoding keyword. I want clearer names and those two values taken from one shared definition, so the page cannot drift from the rest of the program. Behaviour must stay exactly the same.

The page does several jobs. It normalises a typed hour to a two-digit form, builds the column-selection grid, applies a named set of file settings, and checks the file's encoding against the configured one. None of this is broken. The trouble is readability and duplicated knowledge. The hour is formatted with the literal @"hh\:mm". The encoding check compares the configured value with the literal "auto", and when the user accepts the suggestion the combo box is set back to "auto". If either value is ever defined differently elsewhere, this page silently disagrees with the importer and the encoding detector.

So I replace the hour format with ParametryImportu.FormatGodziny, and I replace both uses of the "auto" keyword with WykrywaczKodowania.Automatycznie. I still need to confirm that these constants hold exactly "hh\:mm" and "auto". Anything else would change stored hours or break the comparison. The comparison stays OrdinalIgnoreCase, so casing of the constant does not matter there. It does matter for what gets written into CmbKodowanie.Text, which is then saved. The question text shown to the user still spells out "auto" literally. I leave that wording alone, because it is user-facing prose, but it is a spot that could fall out of step if the keyword ever changed. The comment above the check already warns that the check depends on the exact wording of kodowanie.Opis. I don't touch that dependency here.

For names, I rename UstawZ to UstawZestaw, since it applies a saved set of settings. It has two callers: the set picker, which asks first, and the file-settings wizard, which doesn't ask again. Both calls need updating, and I should search the project for any other reference, including event wiring in markup, though as a private method it is probably only used here. In the sample-record reader, "znaki" becomes kodowanieOdczytu. This makes it clear that the encoding used for reading is the configured one, as resolved for this file, and not the detected one, which is only reported.

In BudujWyborKolumn I drop the local alias siatka and let the local functions use SiatkaWyboru directly. I could keep the alias and just rename it, but it adds nothing. The grid is the named element, and the alias only hides where rows and children are going. This is equivalent only if SiatkaWyboru is not reassigned while the method runs. It is probably a markup-generated field, so that holds, but I'll check. The row index still comes from RowDefinitions.Count - 1 after each row is added, with row 0 as the header.

The same pass touches sibling files in the same style. Opaque locals like doD and doo become @do, and p and c become parametry and polaczenie. In the page interface, a summary is moved to the member it actually describes, and a misplaced comment in the month window goes back next to the month index it explains. None of that changes behaviour either.

For tests, the useful checks are about values, not names. Hour normalisation must still return "06:00" for a typed "6:00" or "6", as the existing comment promises. The shared keyword must still compare equal to "auto" ignoring case, and accepting the prompt must leave exactly that keyword in the combo box. Applying a settings set must still ask for confirmation from the picker and must not ask from the wizard. A build confirms no stale references to UstawZ remain.